When a milestone is saved while the server can't be reached, or the server replies with an error, the app still stores it locally as sent. The technician then believes it was delivered. The milestone should only be marked as sent once the server has actually accepted it.

Right now the milestone-setting method builds a SetMilestoneRequest, awaits _communicationService.GetAsync, and ignores the ResultResponse it gets back. It then calls _repository.UpdateWithChildrenAsync(milestone). So the local save is skipped only if GetAsync throws. A failed connection probably comes back as a null reply instead of an exception, and a reply carrying "error" also goes straight through. In both cases the milestone is persisted as sent.

I will keep the response and throw a ServiceCustomException before the repository update in three cases: the reply is null, its Response field is null, or Response contains "error" in any case. The message is ResponseDetails when the server gave one, otherwise the localized ConnectivityProblem text through Translater. That needs the Localization using. Throwing fits the existing contract, because callers already skip saving when the call throws. I still need to check that they show the exception's message. A UI test should stop the server, click save on a milestone, reopen the work order, and assert that the milestone still shows the unsent arrow image.